The void and filling flag columns that this layer template adds to its table come out as generic property columns. They only ever hold yes/no values, so they should be real boolean columns. That would let them be read, filtered and shown as true/false the way other flag columns are.

Right now, when TryGetColumn finds no HasVoidsColumn or IsFilledColumn for the KP and KV identities, the template creates one with ColumnType.Property. These columns hold flags, so the generic type is the wrong fit. The same pattern shows up in the wall-assembly and standalone-fill templates, so I am changing them together. Those flag columns move to ColumnType.Boolean. The group property column in the classification code moves to ColumnType.String instead, because it carries text and not a flag. The fix is to pass ColumnType.Boolean at creation time. I am not converting values after they are written.

One edge case: if the template runs again on a model that already has a Property-typed column for KP or KV, TryGetColumn returns that column and it is reused as-is. So older models keep the old type, and I still need to check whether anything should migrate them. The code that writes values into these columns probably needs a look too, to make sure it writes real booleans. A test should run the template on a fresh table and assert that both columns have type Boolean. A second run should add no duplicate column.